The Word inspection helper class is hard to read because many of its names say nothing about what they hold. Examples include the flag `isCheckApplicationing`, the Selection parameter called `win`, locals such as `rrr1`, `rrrr1`, `xx1`, `yy1`, `width2`, `hh2`, `rr` and `t`, and the loop variable `pos`, which holds a whole check result. Anyone working on caret tracking, mark placement or HTML insertion has to trace each value back to work out its meaning. I want these renamed to describe their contents, with behaviour left exactly as it is.

The helper has grown several names that hide intent. The private flag `isCheckApplicationing` guards the block that calls `Application.GetActiveInstances()` when no Word application is attached yet. It is set to true before the lookup and cleared on the early-return path, after the lookup, and in the `finally`. Its name reads like a typo and does not say that it marks a lookup in progress. `TriggerCaretPositonChanged` takes a `Selection` but calls it `win`, which suggests a window. That is confusing next to `this.Application.ActiveWindow` on the same line, and next to `CreateMarkModel`, whose `win` argument really is a window.

Both mark-height routines measure the first paragraph of the mark's range. One uses `rrr1` and the other `rrrr1`, and both use `xx1, yy1, width2, hh2` as the `GetPoint` outputs. The comparison `yy1 + hh2 <= top1 + height1 + 1` is the whole last-line test. With these names, a reader has to count `ref` arguments to learn that it compares the paragraph's top plus height against the mark's bottom. I will use `paragraphRange` and `paragraphLeft/Top/Width/Height` in both places so the two copies read alike and the condition states itself. The condition, the one-pixel tolerance and the space-after trimming that follows stay as they are.

In the loop over `allCheckResult.AllCheckResults`, `pos` is a full result with `WrongSnippet`, `Wrong`, `Pos` and `PosSnippet`. So `pos.Pos` is a reasonable reading that is actually wrong. I will call it `checkResult`. In the snippet search, `rr` is the range narrowed by `Find.Execute` to the found snippet, whose `Start` and `End` drive the offset math and the next `startFind`. `snippetRange` says that. In the HTML insertion path, `t` is the possibly wrapped HTML document written to the temp file, so it becomes `html`.

I am only renaming. I am not merging the two copies of the paragraph-height logic or restructuring the flag handling. Either of those would change the shape of code that deals with COM objects and timing, and would deserve its own review. The redundant resets of the flag before the `finally` also stay, since removing them is a behavioural judgement this task does not need. I am leaving `CreateMarkModel`'s `win` parameter and the `r` locals alone. `win` there does hold a window, and `r` is used widely enough that renaming it belongs in a separate pass.

The main risks are scoping and shadowing. Before renaming I need to check that no field or property named `selection`, `paragraphRange`, `snippetRange`, `checkResult` or `html` already exists on the class. The new parameter or local would quietly hide such a member. I also need to check that within each method there is no other local of the same name in an enclosing scope, because C# rejects that at compile time. The flag is private, so every reference should be inside this class, and I should search the project to confirm nothing else touches it, for example through reflection or a partial class. Every use of each old name has to change together. A missed `win.Range` or `rr.End` would either fail to compile or bind to something else.

Since nothing should behave differently, the check is that the project builds cleanly and existing behaviour holds. A test, or a manual pass in Word, should confirm three things. Caret moves are still reported only for selections of at most one character and only when the rectangle changes. Marks on a paragraph's last line still lose the zoom-scaled space-after. Consecutive snippet matches still advance from the end of the previous match. HTML fragments without a closing `</html` should still be wrapped before insertion.